Nothing checks that a card draw respects the pack's rarity weights. The copper pack weighs only common cards, yet its pool also holds rarer ones. We want coverage showing each drawn card comes from the rarity the weights pick, never from the rest of the pool.

The draw page tests already cover the drawer UI: clicking through to the result grid and opening a detail view. None of them check which cards the server hands back. The copper pack is a good probe because its weights pick only common, while its pool also holds rarer cards. If a draw took cards from the whole pool, rare cards would show up. So I save m_account, call ServerFactory.GetServer().DrawCards for three cards ten times over, and check each id's m_rarity through DB_Card.GetPropertyFieldByID against CardRarity.CR_Common.

The loop is there because a single draw could come up common by luck. I also pin ServerAccount(...).m_gold at 1000 after the draws. I expect calling DrawCards directly to leave gold alone, but that still needs a look against the server and the account setup. Only this test file changes, so the test records how the server's draw behaves now.